Two drawing methods in the label printing code keep their working strings in vaguely named locals. In the method that builds and draws the QR code the payload is called `strText`, and in the neighbouring method that draws a resolved template field the result is called `strTmp`. A reader cannot tell from either name what the string holds, and the two are easy to confuse. I want names that say what each string is: the QR payload in one method, the resolved field value in the other. Printed output must stay exactly as it is now.

DrawText builds one string by checking `PrintSetup.QR_CodeContent` for tokens such as "##公司信息##", "##会计代号##", "##地址##" and "##自定义##". Each token that is present appends a labelled line, and the values come from `Print_Base.dgv1` cells, `B_xmmc`, `B_dh` and similar sources. If the finished string is longer than 2 characters, it is encoded with `MultiFormatWriter` as a 60x60 QR matrix and drawn into the field's rectangle. The next method maps "##名称信息1##" and "##名称信息2##" to other tokens and resolves `field.Text` through `zifubianliangjiexi`. If the result is non-empty, it draws that result with a font that depends on the token.

Nothing here is broken. The problem is naming. `strText` is the entire QR payload, yet its name suggests any text, and in a method called DrawText that is especially vague. `strTmp` is not temporary at all. It is the resolved value of the field and the thing that gets printed. Both use a type-prefix style that tells the reader nothing about the content. I'll rename `strText` to `qrText` and `strTmp` to `value`, so that each name describes the string's role.

I'm limiting this to a rename on purpose. I could also split the token checks into a separate payload builder, or change the oddly placed `return` after the else branch for "##正文##" and "##备注信息##". Either of those changes control flow or structure and deserves its own review. A pure rename keeps every comparison, threshold and call exactly as it is: the `Length > 2` guard, the `Length > 20` font switch, and the mutation of `field.Text` before resolution. That makes the change trivially reviewable.

Before renaming I need to check for collisions. `value` is a contextual keyword only inside property and indexer setters and event accessors. In an ordinary method it is a legal local name, but I still need to confirm that the enclosing class has no field or property called `value` or `qrText` that the new local would shadow. Such a member would probably not be referenced inside these two methods, but I'll check anyway. I also need to catch every occurrence within each method. In DrawText that means all the `+=` appends, the length check and the `writer.encode` argument. In the second method it means the two length checks and the three `DrawString` calls. If I miss one, the old name no longer exists and the compiler will flag it, so a clean build is a good first signal.

Both names are locals, so nothing outside these methods can refer to them, and no other file should need to change. The existing comments describe the token-driven building and the stretching of the 60x60 matrix. They don't mention the old variable names, so they can stay as they are.

As for verification, the behaviour should be byte-for-byte identical. A useful test would render a card twice, once with a `QR_CodeContent` that includes several tokens and once with none, and check two things. First, the QR image is produced only when the payload exceeds the length threshold. Second, the drawn output matches what the current code produces. A similar check on a "##备注信息##" field with values shorter and longer than 20 characters would confirm that the font choice and the early return are unaffected.